The download loop for shared-application content fails when the server sends no Content-Length (the response reports -1): nothing gets saved. It also spins forever if the connection drops early. Unknown-length responses should download until the stream ends, and truncated known-length downloads should fail with a clear error.

Right now the loop condition is bytes_total < response.ContentLength. When the server uses chunked transfer, or just omits the header, ContentLength is -1. The condition is false from the start, so the file stays empty. When the length is known, the sizing branch clamps byte_count to the remaining bytes. But if instream.Read returns 0 because the peer closed early, bytes_total never grows and the loop never exits. I'd rather keep the existing structure than rewrite the loop around Read's return value alone. So I let the loop run when ContentLength is negative, and I only take the clamping branch when the length is non-negative.

After each Read, a zero count means end of stream. That is the normal finish for unknown length. For a known length it means the download was cut short, so I throw IOException instead of leaving a silently partial file. Tests should cover three cases: a -1 length response writes every byte, an exact-length response finishes, and a short stream with a declared length raises the error rather than hanging.